The scene builder sets up the nickname-setting script as a standalone object with its own separate nickname text. That text is not the nickname label above the player. The player's displayed name should be driven by the nickname script through the player's own NickNameText label. That way the name appears where players actually see it.

Right now the builder creates a standalone SetNickName script object and gives it its own TextMeshPro part named "nicknametext". That part has nothing to do with the player. Separately, the player setup creates controller.NickNameText as a TextMeshPro child of the player, placed at local position (0, 1.5, 0). Whatever name SetNickName writes lands on that orphan text, not on the label that floats over the player. I drop the standalone SetNickName object entirely. Instead I add SetNickName as a component on the player and assign controller.NickNameText to its nicknametext field, so both refer to the same label.

I could have kept the standalone object and pointed it at the player's text. But putting it on the player ties its lifetime to the player and avoids a dangling extra text object. Anything that looked up SetNickName as its own scene object probably needs checking. A test should confirm that the player carries SetNickName and that its nicknametext is the controller's NickNameText.